Several methods in the customs_bll data-access code use throwaway local names that say nothing about what they hold: `aaa` for row arrays, `r`, `i` and `s` for the pieces of a service reply, and `b` and `ff` for a formatter and a surrogate. Reading the insert, update and delete SQL builders, or the reply handling in ExcStr, means working out each variable's meaning from context every time. I want these locals renamed to say what they hold, with no change in behaviour. The aim is to make the code easier to review and maintain.

Right now ExcStr calls Service.ExcStr, splits the reply on '|', parses the first part with int.Parse into `i`, and keeps the second part as `s`. If `s` isn't "OK" it writes `s` to LogTool.WriteEduAppLog, and either way it returns `i`. The reply format is a count followed by a status, but the names `RESULT`, `r`, `i` and `s` hide that. The three SQL builders each call `arg_table.Select(null, null, DataViewRowState.X)` into a variable called `aaa`, where X is Added, ModifiedCurrent or Deleted. What differs in each `aaa` is which row state it pulls, and that is exactly what the name should show. The decompress helper calls the BinaryFormatter `b` and the deserialized surrogate `ff`. ReturnZipBuffer calls its DataSetSurrogate `ds`, which is misleading because `ds` is the usual name for an actual DataSet, including in the decompress helper further up the file.

So the fix is purely a matter of naming. The reply becomes `reply`, its split becomes `parts`, and the two pieces become `count` and `status`. The row arrays become `addedRows`, `modifiedRows` and `deletedRows`. The formatter and surrogate become `formatter` and `surrogate`, and ReturnZipBuffer's `ds` also becomes `surrogate`, so the same concept has one name in both directions. I'm leaving the rest of the local names alone, like the loop variable `c`, `bfw`, `mss`, `cs` and `bytedata`. Renaming everything would make the change bigger without helping much, and I'd rather keep this to the names that actually confuse readers. I'm also not restructuring any logic. For example, ExcStr still throws if the reply has no '|' or the first part isn't numeric, and surrogate.ConvertToDataSet still fails if the cast to DataSetSurrogate returns null. Any change there would alter behaviour and belongs in its own change.

Every renamed variable is a method-local, so nothing outside these methods can refer to them. Public signatures, return values, log calls and the generated SQL text all stay exactly as they are. The one risk is missing a use site, which would either fail to compile or, if the old name happens to match another variable still in scope, silently bind to the wrong thing. In the delete builder, `aaa` is used both in the `Length <= 0` early-return check and in the foreach, so both places have to be updated together. I'll check every method touched to make sure none of the new names shadows or clashes with an existing local or field.

The same cleanup is going on in sibling files in this namespace. A decompression buffer `bpy` becomes `buffer`, a ZipInputStream `s1` becomes `zipStream`, `columnn` becomes `column`, and the loop counter `i1` becomes `rowIndex`. I'll follow the same approach here: descriptive names, no logic changes.

Since nothing's behaviour changes, the tests should confirm that it stays that way. First, a reply of "3|OK" makes ExcStr return 3 without logging, and a non-OK status gets logged and still returns the count. Second, for a DataTable with added, modified and deleted rows, the insert, update and delete builders produce the same SQL text as before. Third, a DataSet passed through ReturnZipBuffer and then the decompress helper comes back equal to the original.